The simulated main board has no pump-status storage at startup. Before the pump order is requested, a status query should return an empty pump list. It should not fail or give stale data. Separately, the last-printed-travel tuple should say what its two values mean.

In the constructor of SimulatedMainBoardDevice, the simulator sets up several subsystems in turn: environments, maintenance, waste-pump statuses, press/vac, safety and printhead. Waste pumps get a storage created up front through CreateWastePumpsStatusesStorage. The regular pumps probably get theirs only once the pump order is handled. A status built before that point probably finds nothing to list and may throw. I will call CreatePumpsStatusesStorage next to the waste-pump call, so the storage exists from construction. It stays empty until the pump order fills it. I prefer this to null checks in every status path because it matches how waste pumps are already handled. I still need to confirm that later pump-order handling fills or replaces this storage rather than assuming it is missing.

While I'm here, I'll name the elements of _lastPrintedTravelData as travelId and platterAbsolutePosition, matching the fields of the travel-done replies. A test should request a status before any pump order and expect no pumps. It should then send the pump order and expect the listed pumps.